The statistics screens fill their list views (tools, psets, batches, results, rules and values) by building a fresh ListView.ListViewItemCollection wrapper around each control every time they are populated. This is a roundabout way to get at items the control already exposes. Every populate routine should go straight to the list view's own item collection, and the rows that appear should not change.

Each fill routine does the same thing. It calls BeginUpdate on the target ListView, then creates a new ListView.ListViewItemCollection with that ListView as owner, adds rows through it, and ends the update. The comments already say what happens: the collection wraps the control, so each Add goes straight into the visible list. The ListView already holds an owned collection for exactly this purpose, its Items property. Building a second wrapper gains nothing and hides where the rows go.

So I point each local (listItems, lvsic, psetCollection, items and the rest) at oListViewX.Items and leave the loops alone. I am not taking out the locals and writing .Items inline, because that would touch every Add call for no benefit. The same pattern shows up in the other statistics files and should be changed everywhere together. Behaviour should stay the same. A test should fill each view and check that the row count, order and Tag contents match what the old wrapper produced.